Several test cases each build their own small Excel workbook in the temp folder, copying the same workbook, sheet and file-writing code. I want one shared way to produce such a file from plain rows of text, so import tests stay short and consistent.

Right now three tests each create an XSSFWorkbook, add "Sheet1", fill rows and write the result to Path.GetTempPath(). One of them writes a names import with two fixed cells per row, one writes a header cell only, and one writes a header plus 40 zero-padded numbers. Apart from the data, the code is the same, so I will put a static helper next to Fresh in TestDb. It takes a file name and params string[][] rows and returns the path. Because the rows are jagged, each row writes as many cells as it holds. This covers all three tests, and no longer ties a helper to exactly two columns.

Passing a single string[] binds as one row. The 40-row case can build its array with Enumerable.Range and pass it in directly. File.Create still overwrites any earlier file of the same name. Cells stay string values on a sheet named "Sheet1", so the files should come out as before. The callers can then drop their NPOI.XSSF.UserModel usings, and System.IO where nothing else uses it. The existing import tests are the check: their assertions should pass unchanged.